The user IGOO base class is tied to the SVImageDispX ActiveX control. It holds the control, and its draw handler takes that control's event arguments and builds its own Graphics from an HDC. The ActiveX control cannot run on Mono. User IGOOs should be drawable and should report vertex moves on any display that can host them, with no dependency on the COM interop assembly.

Right now the base class keeps an AxSVImageDispX in m_DisplayX, and SetDisplayX accepts only that type. OnUserIGOODraw takes the control's UserIGOODraw event, calls Graphics.FromHdc on e.hDC, and builds the reference point from e.refPtX and e.refPtY. It then hands e.dZoomX and e.dZoomY to SVCoordTransform. Every part of this assumes the ActiveX control, which is exactly what cannot load on Mono. I am replacing the field and the setter with the small ISVUserIGOODisplay interface, which exposes only UserIGOOUpdateVertex. I am not wrapping the ActiveX type, because vertex updates appear to be all the base class needs from the display.

OnUserIGOODraw will take a ready-made Graphics, the reference Point and the two zoom factors directly, so creating and disposing the Graphics becomes the caller's job. The X and Y zoom stay separate, so uneven scaling keeps working. The subclasses' use of m_DisplayX and every caller of SetDisplayX and OnUserIGOODraw probably need adjusting, and that still needs a look. A test should draw with a fake display and a bitmap Graphics. It should check that ImgToWndCoord places vertices at refPt plus the coordinate times each axis zoom, and that a vertex move reaches UserIGOOUpdateVertex.